The TeX2PDF tests keep their own private helper for writing a throwaway main.tex. It nearly duplicates the shared 文書を作る helper, which always inserts \input{sub}. The tests should share one helper that writes exactly the body each caller gives, optionally in a chosen encoding.

Right now the shared 文書を作る in サーバー補助 always writes "\input{sub}" ahead of the caller's body. That suits the server and client tests, which need sub.tex pulled in. TeX2PDFテスト can't use it, because its cases need exact bodies. One case needs an empty body so that no DVI or PDF comes out, and another writes an EUC file. So it keeps its own copy, TeXファイルを作る. I'll make 文書を作る write only the body it's given. It will still create sub.tex beside main.tex, and it will take an optional encoding that defaults to UTF-8 without a BOM, just as the private copy does. Then I can delete TeXファイルを作る and the Imports System.Text.

Since 文書を作る will no longer add the input on its own, each caller that relies on sub.tex has to pass it explicitly. Here that means both client paths, and セッションする in サーバーテスト, which should prepend it to 本文. I still need to check the other callers in the project. The existing tests should keep passing unchanged. The main ones to watch are the empty-body failure case and the EUC build case.